The value-formatting extension methods use meaningless local names such as num, num2 and flag for the unboxed decimal, double and bool values they format. This makes the branches harder to read and review, and it matches a wider pattern of opaque names across the codebase. The locals should get names that say what they hold. Formatting behaviour and output must stay exactly the same.

Today the formatting helpers test internalValue with is decimal, is double, is DateTime, is bool and is Version. Each numeric branch casts into a local called num or num2 and formats it. One method uses the fixed pattern "0.00", and the other uses the caller's format argument. The bool branch casts into flag and calls ToString with CultureInfo.InvariantCulture. The names say nothing about the type, and num versus num2 even suggests the two are related when they sit in separate branches.

I am renaming these to decimalValue, doubleValue and boolValue. I am keeping the explicit cast-then-assign shape instead of switching to pattern matching such as "is decimal d". This keeps the change a pure rename with no chance of changing behaviour. The same kind of cleanup is happening in the OCR rectangle and split helpers, the training grid header code and the field-data reader, so names stay consistent. Because the locals are scoped to their branches, there are no clashes. A test should confirm that decimal, double and bool inputs still give the same strings, for example two-decimal output and invariant-culture booleans.